After a closed-loop timeout leaves a translation axis Faulty, a later move to the position the rail already stands at never ends. The state stays Faulty, so the caller keeps polling until it times out. Such a move should finish at once, as a finished move would.

Today SetTranslationAxisTarget computes deplErreur and sets State to Ready only when arrived() is false. If the encoder's rounded position already equals the target, State is left unchanged. That is harmless from Idle or Checking. But after a rail sticks and times out, State is Faulty, and the polling method returns true only for Checking or Idle. A move to where the rail stands therefore never starts and never reports done, and XMoveToSafe spins until its own timeout. I'll keep the rule that no move starts for an arrived target. In that branch, if State is Faulty, I'll set it to getFinalState(), which ends it as a finished move would. Forcing Ready instead would probably push a pointless motor command. I'll also update the doc comments.

The test forces State to Faulty by reflection on head 3. It calls XMoveToSafe at XFromEncoderRounded with a poll callback that throws after 30 passes. It pins that the move completes after exactly one pass.